Two methods in the weather view model have names that don't describe them. CheckForKeyContainAsync loads weather for a list of cities, and LoadDataFromCacheAsync builds a city's row from its cached forecast. Both are synchronous void methods, so the "Async" suffix is misleading: readers expect an awaitable task that isn't there. Rename them so they say what they do and don't imply asynchrony. Behaviour should stay exactly the same.

Right now, after cities resolve, CheckForKeyContainAsync(cityList) runs. For each item with a CityId, it builds the key CityName_start_end, loads weather when needed, and then calls LoadDataFromCacheAsync(item) so every row is built through one cache-reading path. Both methods return void, so nothing is awaited and the "Async" suffix tells the reader something false. "CheckForKeyContain" also describes only one internal step, not what the method is for. I'm renaming them to LoadWeatherForCities and LoadDataFromCache. I'm not converting them to Task-returning methods, because that would change control flow and error handling, and I want no change in behaviour.

LoadDataFromCache is public, so other code, such as pages, tests or other view models, may call it by its old name. I need to search the project for LoadDataFromCacheAsync and CheckForKeyContainAsync before I finish. The comment that says the cache key must match the key rebuilt in LoadDataFromCacheAsync needs the new name, or it will point readers at a method that no longer exists. Since this is a pure rename, the existing behaviour tests are what matter. They should still show cached cities producing today's rows, and cities without a location id being skipped. Compilation should catch any call site I miss.